The stats menu setup code is hard to read because its locals have placeholder names that say nothing about what they hold. The floor-type label is held in a variable called `@string`, and the built-floor count is held in `num`. A single `uibutton` variable is reused for both rename buttons, and there is an awkward `position2`. These names slow down anyone reviewing or extending the menu. They also sit badly next to the settings menu, which is getting the same readability cleanup. The goal is descriptive names throughout the menu setup, with exactly the same on-screen text, counts, colours and button placement as today.

The loop over floor types in the stats menu does several things for each row. It looks up the floor type's colour and fetches the abbreviation text from `GameText` at `FoodAbbr + i`. It writes that text, prefixed with the colour, into "text" + i. It sets the matching progress bar's value and colour, and writes the built-floor count into "num" + i. For the Special type, the count is replaced by 4 minus the number of special floors still available. After the loop, the code looks up the "RenameCastle" button. If it exists, the code wires its input delegate, sets and scales its text, and centres it horizontally on the menu's game object. The same is then done for "RenamePrincess". All of this behaviour is fine. What hurts is the names: `@string` needs a verbatim-identifier escape just to exist, `num` hides the fact that it is a count, and `uibutton`/`position2` read like leftovers.

The change is purely a rename. `@string` becomes `floorTypeName`. `num` becomes `floorCount`, which reads correctly for both the built-count case and the Special override. `uibutton` becomes `renameButton`. I am keeping one `renameButton` variable reused for both buttons rather than splitting it into a castle variable and a princess variable. Both blocks do the same job, the second assignment simply overwrites the first, and a single name keeps the two blocks parallel.

For the second block I want to use `position` in place of `position2`. Both declarations sit inside separate sibling `if` bodies, so each `position` is scoped to its own block. There is no clash and no shadowing of an outer name, and the compiler should accept it. I need to make sure nothing after the second block relied on `position2`. In the lines I'm touching it is only used inside that block.

Edge cases are few because no logic changes. The `if (renameButton)` Unity truthiness checks stay as they are, so a missing button is still skipped. The Special override still uses `4 - GetNumSpecialFloorsAvailable()`. The string concatenation of colour plus text is unchanged. The comment about the prefab needing at least seven progress bars stays attached to the indexing line.

This goes alongside the same cleanup in `SettingsMenu`. There, magic button indices become `ButtonType` casts, and `flag`/`flag2`/`uibutton` get meaningful names. Nothing in this menu depends on those. For verification there is no new behaviour to test, so the check is that the project compiles and that the stats menu renders exactly as before. That means each floor row shows the same coloured label, bar value and count, including the Special count. Both rename buttons should still respond, show their localized text, and be centred on the menu.